The account book form has three annoyances. Typing digits 0 to 4 into the search or between boxes clicks the matching buttons instead of entering the number. The latest row's goods detail can show stale or missing lines when the form loads. And building the report fails when the person record is missing. Fix all three so the form behaves reliably.

Right now the grid's DataSource is set to personForGrids ordered by DocDate, and dgvAccountBook.MoveLast() is called before WhDocDForReports is loaded from GetWhDocDForAccountBook. The comment says the focused row's detail expands through FocusedRowChanged. That handler probably reads WhDocDForReports, so on first focus it sees the previous list or nothing. I'll fetch the goods lines first and then bind and move to the last row, so the expansion uses lines that match the rows just loaded. The report side follows the same filter either way. Separately, the PersonsReport initializer dereferences person without a check. I'll build it only when person is non-null. What the report does with persons when it is left unset still needs a look.

For the keys, the form has KeyPreview on, so FrmAccountBookFactorDetails_KeyDown maps key values 48–52 and 96–100 to buttons no matter which control has focus. I'll return early when txtSearch, txtBetween1 or txtBetween2 ContainsFocus. I'm using ContainsFocus rather than Focused because these may be editor controls whose inner text box actually holds focus. A test should check that typing 3 in the search box inserts the digit and clicks nothing, that the shortcut still works from the grid, and that the last row's detail matches the freshly loaded lines.